A few spots in this window's code-behind are harder to read than they need to be. The Move context-menu handler sends a bare hex literal as the system command, and its comment exists only to explain it. The popup placement callback goes through a misspelled temporary variable. The sound-file dialog stores its result in a one-letter local. I'd like these tidied up with behaviour left exactly as it is.

Move_Click sends WM.SYSCOMMAND with 0xF010 and needs a comment to say that this is SC_MOVE. I'd rather name the value through Win32API so the code says it directly. The project probably already has an SC_MOVE there, since nothing else needs to change alongside this, but I'll confirm it and that its type fits the IntPtr constructor. The comment can become a short note on what SC_MOVE does.

placePopup builds one CustomPopupPlacement at (0, 0) with a vertical primary axis, stores it in "mianPopup", then wraps it in an array. Returning the array with the placement built inline drops the odd name without changing what comes back.

In the dialog branch, the nullable result of ShowDialog lands in "b" and is only compared with false once. Comparing the call's result in the if keeps the same semantics: a null result still doesn't equal false, so it still falls through the same way. The cancel handling, which clears file when it no longer exists, stays as it is.

None of this should change behaviour. The checks are manual: Move still enters keyboard move mode, the popup still opens at the same spot, and cancelling the dialog still keeps or clears the path as before.